The boolean array that tracks which problem PDFs still need to be pulled into the temp folder is called `pdf`. That name reads as if it held PDF content or paths, not a "still to extract" flag. Only the summary comment explains what it means, so the four exam-button handlers are hard to read at a glance. The field should get a name that says what a true entry means, and the related comments should use that name. Behaviour should not change.

Right now `pdf` is a five-slot bool array initialised to false for slot 0 and true for slots 1 to 4. Each of BtnExam1_Click through BtnExam4_Click checks its slot. If the slot is true, the handler calls `extract` from `data/<name>.pdf` into `temp\N.pdf` and stores the negation of the result. It then opens the temp file with Process.Start. The logic works, but a reader meeting `if (pdf[2]) pdf[2] = !extract(...)` has to scroll up to the summary comment to learn that true means "not yet extracted." The name is the only problem here.

I'm renaming the field to `pdfToExtract`. With that name the condition reads naturally: if this PDF still needs extracting, extract it and clear the flag on success. I'm keeping the polarity as it is rather than flipping it to something like `pdfExtracted`. Flipping would mean changing the initialiser and all four handlers' negations, and that is a chance to introduce a logic slip in what should be a pure rename. The summary comment on `data` lists the arrays that share the 1-to-4 indexing, so it also needs to say `pdfToExtract` instead of `pdf`.

Everything else stays as it is: the initial values, the `extract` calls, the temp paths, the retry-on-failure behaviour described in the BtnExam1 comment, and the unconditional Process.Start. Before finishing I'll search the project for any other reference to `pdf` as this field, probably in whatever code reloads an exam or resets state. Any such reference would fail to compile and must be renamed too. A test would only need to confirm that the first click extracts and later clicks reuse the temp file.